The enemy spawner is supposed to spawn at least 10 frames apart however many kills there are. Right now, just before kills reach the maximum spawn interval, spawns can come 1 to 9 frames apart, and then they slow back to 10. The interval should shrink steadily with kills and never go below 10 frames.

In `Update`, the spawner computes `timeShould` as `timeSpawnMax` minus the kill count read from `VarPackage` on "VarRoad". It resets the value to 10 only when the result is zero or less. So while kills are within nine of `timeSpawnMax`, `timeShould` falls to values from 9 down to 1, and spawns come fewer than 10 frames apart. Once kills reach `timeSpawnMax`, the value jumps back to 10. The floor is meant to be 10, but the check treats 0 as the threshold, so the curve dips below 10 and then bounces back up.

The fix is to test against 10 itself, so that any `timeShould` under 10 is raised to 10. Both the inline comment and the XML summary should say the interval stops shrinking at 10. Exactly 10 needs no change. A test should drive the kill count so that `timeShould` is 11, 10, 9, 1, 0 and negative, and check that the effective interval is 11 in the first case and 10 in every other case.